When the player circles the mixing tool inside the bowl, it can be pulled across in a way no test checks. This matters most when the content volume reports a size of zero. The tool should stop at a predictable distance from the volume's centre, and that behaviour should be locked in by a test.

The mixing test today covers the tool entering the bowl, the hint shown twice, and the step being a MixingRecipeStep, but nothing about movement once it is inside. I'll add a half-turn "circle MixingBowl 0.5 100" gesture. I'll then measure the tool's distance from the volume returned by ScalableMixture.GetHighestContentVolumeBetweenLiquidAndMixedPowder. The expected rule is that a zero size is raised to 100, and the tool stops 60 short of that, so the distance is 40. xUnit's precision argument gives one decimal place of slack.

In MixingToolController, the mixing position reads resultVolume.m_Volume only when resultVolume is not null. When no volume exists, it falls back to m_Mixture's position rather than throwing. Other places that take the volume for granted probably need the same look.